Two problems need fixing in this service. First, when a putaway is confirmed for less than the task quantity and the receipt line has several receiving history rows, the unput quantity is taken out of receiving once for every row rather than once. The follow-up confirmation can also land on the wrong task. Receiving totals end up wrong. Second, the dashboard's "last month up to yesterday" figures for receipts, shipments and inventory value come out wrong or empty on some days, notably the first of a month. Both the receiving quantities and the dashboard numbers must be correct.

In the partial-putaway branch, the code loads every receipt detail history row for the task's RECEIPT_ID and RECEIPT_LINE_ID. It subtracts ptqnew.PUTAWAY_QTY, the leftover quantity, from each row's RECEIVED_QTY and builds a ReceiptDetailHistoryEditDTO copy holding that leftover for each row. The copies are then cancelled. With a single history row this works. With two or more rows, the leftover is deducted and cancelled once per row, so the line loses several times the unput quantity. The comment says "each history row", which describes the faulty behaviour rather than the intent. The intent is to take the leftover out of receiving exactly once.

I will keep the existing loop and narrow the list before it runs: order receiptHistorys by RECEIVED_QTY descending and keep only the first row. Choosing the largest row makes it most likely that one row can absorb the leftover without going negative. I prefer this to spreading the leftover across rows, because the insert-and-cancel pattern below expects one copy per deducted row, and splitting would change that contract. The comment needs rewriting to say the largest row is reduced. One edge case: if even the largest row holds less than the leftover, RECEIVED_QTY still goes negative. That is worth a look, but it is not new. If the query returns no rows, the loop simply does nothing, as it does today.

Next, the task to confirm is found with ptqn.Find on PUTAWAY_QTY == item.PUTAWAY_QTY. If the leftover task ptqnew happens to have the same quantity as the reported one, for example when a task is split in half, Find can return the leftover task. We would then confirm the wrong task. Adding d.GUID != ptqnew.GUID to the predicate prevents that. Find can still return null if nothing else matches, and the following ptp.GUID access would then fail. That path needs a look, though it is not what I am changing here.

The SQL problem is CURDATE()-1. In MySQL, subtracting an integer from a date converts the date to a number, such as 20240301 becoming 20240300, and then feeds that number into DATE_SUB. On most days the number still reads as a valid date, so the bug goes unnoticed. On the first of a month the day part becomes 00, which is not a valid date, and DATE_SUB probably yields NULL. BETWEEN NULL matches nothing, so the range comes back empty. Year boundaries behave the same way. The intended lower bound is one month before yesterday, so I will write it as DATE_SUB(DATE_SUB(CURDATE(), INTERVAL 1 DAY), INTERVAL 1 MONTH). The upper bound stays DATE_SUB(CURDATE(), INTERVAL 1 DAY), which keeps today excluded as the comment on the daily series states.

The broken expression appears in sql3, sql5, sqlreceipt, sqlshipping and sqlInvprice, and every one of them has to change or the dashboard will disagree with itself. The today-only queries use CURDATE() directly and are fine. I should search the project for other uses of CURDATE()-1 too.

Tests should cover three things. First, a receipt line with several history rows and a partial putaway: exactly one row is reduced, the largest one, and exactly the leftover quantity is cancelled. Second, a split where the leftover equals the reported quantity: the confirmed GUID is not ptqnew.GUID. Third, run the range queries with the current date set to the first of a month and to January 1, and check they return yesterday and the preceding month of data.